The location and non-location stock report splits each item/SKU/store position over bins by the store written on each bin ledger row. A bin actually belongs to a warehouse, and the warehouse belongs to a store. So when that store field is missing or differs, bins of the store show nothing, or bins elsewhere are counted. Each position should list only the bins that sit in its own store, with the net good quantity per bin.

Today GetLocationandNONLocationStockReport takes the stock position query and adds a lateral join. That join sums TBINLEDGER good quantities per bin, adding STOCKPOSTTYPE 0 and subtracting 1. It ties each ledger row to the position by item, SKU and bl.STOREID. The bin's real place is MBIN.WAREHOUSEID, and through MWAREHOUSE that gives a STOREID. The ledger's own store column is only a copy of that and can disagree or be empty. When it is, the report either drops bins that are physically in the store or attaches bins from another store.

The fix is to go through the bin. I join MBIN to MWAREHOUSE on WAREHOUSEID and compare warehouse.STOREID with sp.STOREID, keeping the item and SKU match and the STOCKPOSTTYPE filter. I won't try to backfill or trust the ledger's store field, because the master data already defines where a bin is. The inner join to the warehouse means a bin with no warehouse drops out, which is acceptable for a bin-location split. Positions with no matching bins still come out once through the left join lateral ... on true. They show an empty BINNumber and a BINQuantity of 0. I also reword the summary comment to say a bin is in the store of its warehouse.

A test should set up two warehouses in different stores, with two bins in one and one bin in the other. It then posts bolts in and out of A-01, into A-02, and into the foreign bin. Filtering on store 1501 should give A-01 at 6 and A-02 at 3, and should leave out the other store's bin. The nut position has no bins, so it should appear once with an empty bin and 0.